An import GD carrying duties or taxes can currently be costed without saying which account paid them. The customs payment then has no proper credit side. Costing should refuse such a GD with a clear message asking the user to choose where the duties and taxes were paid from.

ImportGdCosting already rejects a GD whose levy codes are unknown, but it goes on even when DutiesPaidFromAccountCode is blank. With positive levies whose treatment is not Declared, something has to be paid to customs, so the credit account for that payment is missing. I am adding a check right after the unknown-code check. It looks up levy types only for levies with a positive amount and fires only when some levy with a positive amount has a non-Declared treatment and the account code is null or whitespace. The check has to come after the unknown-code check because it indexes levyTypes by code. A GD with only Declared levies, or only zero amounts, should still pass without the account.

The message names the three choices: bank or cash, the advance left by a payment voucher, or a payable. In the import GD tests I am adding an assertion to the happy-path test. It sends PreviewImportGdCostingQuery on the same Gd(shop) with DutiesPaidFromAccountCode set to null and checks that the Error starts with "Choose where the duties and taxes on the GD were paid from". That shows the preview path surfaces the new error.